When the main filter and the drift filter are both switched off, the previous-recording overlay in the ECG view does not sit in each lead's lane. It is drawn without being centred on its own level. The overlay also starts at the wrong horizontal position and reads a different span of samples than the traces when the view is scrolled. The overlay should line up with the current traces at every scroll position and filter setting.

Right now the meanPrev1 to meanPrev6 values come from MeanBepalen inside the filtered branch only, after the StressFilter calls. With GlobalFilter and GlobalDriftFilter set to 0 they keep whatever value they had before, probably zero. The drawing code subtracts meanPrev times height over num4 from each overlay lead, so unfiltered raw levels land outside their lanes. I'll move the six MeanBepalen calls outside the filter block so they run on NB1 to NB6 whatever the filter state. Leaving them where they are and adding a second copy in an else branch would be duplicate code.

The overlay loop also starts num19 at 0 and always reads up to index + 0x2328. The old comment warns that this overruns a 9000-sample block when index is 3000 or 6000. I'll make it read the same span as the traces, up to index + num17 - 2, and offset num19 by -(index * x) / (750 * OverAllDimension) so the first sample drawn lands at the left edge. While I'm there I'll correct the num17 comment from 2998 to 3002 for 10 seconds. The test loads an older file, turns both filters off, presses Previous, and scrolls to value 8 so the overlay reads the end of the block. It then asserts that Done is 1 and that meanPrev6 lies within the range of B6.